The requeue service for the external order outbox wrongly rejects valid store receipts. After an authorized requeue, the row returns to Pending, but the receipt check still expects Ready. Legitimate requeues should be accepted so outbox entries can be retried.

Today the receipt validation in RequeueExternalOrderOutboxService matches tenant, project, outbox id, tombstoned claim and lease epoch. It requires PreviousState to be RequeueAuthorized and CurrentState to be Ready. It then checks that the version advanced by exactly one, that the operation id, authorization fingerprint and intent fingerprint match, and that the requeue count rose by one. Ready appears to be the wrong target. A requeue should put the row back into the queue for a worker to claim again, which is Pending, not a state that already implies a claim to act on. The worker result records that used "Ready" as a name are also going away, which probably confirms the naming was muddled. So a correct store receipt never satisfies the predicate, and requeue always reports a mismatch.

I am changing only the expected CurrentState to Pending and leaving every other condition as it is, so the check stays just as strict. I still need to confirm that the store's requeue writes Pending, and to look at callers that branch on the state after requeue. A test should feed a receipt whose state goes from RequeueAuthorized to Pending, with the version advanced by one and the count incremented, and expect acceptance. It should also check that a receipt reporting Ready, or any other state, is rejected.